The remote scope configuration compares and assigns its scope type using scattered string literals such as "Unspecified", "None" and "TestSuite", and the same names are repeated elsewhere in the configuration code. A typo in any one of them would quietly break defaulting or validation. The type names should each be defined once, and every place that uses one should refer to that single definition.

Right now `Type` starts as the literal "Unspecified". `SetDefaults` checks `IsType("Unspecified")` and writes "None". `Validate` checks `IsType("TestSuite")` twice: once to reject a `TestSuite` set under any other scope type, and once for the suite branch. The top-level configuration repeats "ManagedQuery" and "Tag" in raw equality checks, and the legacy test-suite migration repeats "Unspecified" in an `IsType` check and assigns "TestSuite". Nothing ties these copies together, so a spelling slip would go unnoticed, with no compile error. I'll move the scope names into shared constants (`RemoteScopeType`) and use them in both files. While I'm there I'll do the same for the local project type, the hierarchy type and the "Trx (default)" result-format marker.

I'm using const strings rather than an enum. The property stays a string, so configuration parsing and the `IsType` comparison behave exactly as before, and the on-disk format doesn't change. Each constant must keep the exact text of the literal it replaces, so that the marker checks in `SetDefaults` and the migration still match. Tests should cover two things: an unset scope still ends up as "None" after defaults are applied, and a suite given under a non-suite type still fails with `RemoteScopeSuiteSpecifiedForOtherScope`.